VerifyConfig in ProductItem passes a null job to GetUpdateFile whenever the product is a package job. The whole block that checks for an already-downloaded XML, downloads the job XML, builds the job file and runs the hotfix checks only runs for non-package jobs. GetUpdateFile then calls IsPackageJob on that null job, so package-job products fail or crash during verification. Package jobs should go through the same XML download, job construction and hotfix handling as every other product, so GetUpdateFile always receives a real job.

Right now VerifyConfig declares `job` as null. Everything that fills it in sits under `if (m_isPackageJob == false)`. That block does several things: it returns true early if the XML already exists under m_downloadXmlPath + m_productName + "\" + m_xmlName. It calls DownloadXml and on failure sets m_download_fail and returns false. It constructs the JobFile. If m_hotfix is set, it either picks "HotFixDelete.cab" when m_hotfixDeleteCount equals job.GateBlck.Count, or clears m_deltaPath, sets m_release false, possibly sets m_fail_by_protocol, and returns false. After the block, GetUpdateFile runs with `job` in all cases. A comment there already admits that job is still null for package jobs and that GetUpdateFile then calls artifact.IsPackageJob on it.

The cause is simply the guard. For a package job the code skips the download and construction entirely and goes straight to GetUpdateFile with nothing. A null check inside GetUpdateFile would only move the failure somewhere else. GetUpdateFile evidently wants to ask the job itself whether it is a package job, so it needs a constructed JobFile.

One option the code suggests is an else branch that builds some minimal job for package jobs. I'd rather drop the guard. Building a JobFile depends on the downloaded XML at the path DownloadXml produces, so a package job needs that download too. A separate path would duplicate the download and error handling. Removing the condition and un-indenting the block keeps one sequence for every product. The misleading comment about the null job goes with it.

The cost is that package jobs now also take the early return when their XML is already present. In that case GetUpdateFile is skipped, as the existing comment says it should be for any already-downloaded XML, and VerifyConfig returns true. Package jobs also now go through the hotfix branch. If m_hotfix is set and the delete count doesn't match GateBlck.Count, they get held back with m_release false. That is the same rule every other product follows, so I accept it. It does mean I should check that m_hotfixDeleteCount is computed sensibly for package products. A DownloadXml failure on a package job now sets m_download_fail and returns false instead of failing later inside GetUpdateFile. m_isPackageJob is no longer read here. I should check whether anything else still uses it, and whether JobFile itself behaves correctly when built for a package job.

No other file needs to change for this. GetUpdateFile keeps its signature and just stops seeing null. The debug log line about "m_xmlName == Job" now prints unconditionally, which is harmless.

For tests, I'd call VerifyConfig with m_isPackageJob true and no cached XML, and assert that DownloadXml runs and GetUpdateFile receives a non-null job. With the XML already on disk it should return true without calling GetUpdateFile. If the download fails, it should return false with m_download_fail set. I'd also cover the package-job hotfix cases: when the counts match, m_deltaPath becomes "HotFixDelete.cab"; when they don't, m_release is false and the method returns false. Finally I'd run the non-package cases to confirm their behaviour is unchanged.